Loading a sound file through the NAudio path assumes the file is 48 kHz stereo. Mono files, files with more than two channels, and files at other sample rates come out garbled or with the wrong rate. Any common audio file should load as a correct one-second mono clip.

Right now the NAudio branch allocates a buffer of 48000 * 2 floats, divides the number of samples read by 2 to get frames, and averages pairs of samples into mono. It then tags the resulting MonoSound as 48000 Hz. That only works when AudioFileReader delivers two-channel float at 48 kHz. A mono file gets adjacent samples averaged as if they were left and right, and half the frame count. A 44.1 kHz file plays back at the wrong speed because its rate is reported as 48000. Files with more channels mix the wrong samples together.

I'll read Channels and SampleRate from reader.WaveFormat. The buffer will hold rate * channels floats, enough for one second. Each frame is averaged over all of its channels, and the real rate is passed to MonoSound. I'm not resampling to a fixed 48 kHz here, because MonoSound already takes a rate. Callers that assume 48 kHz probably need a look. Tests should cover mono input, a 44.1 kHz file keeping its rate, a multichannel file averaging correctly, and a file shorter than one second returning only the frames actually read.